The test fixture setup copies the print templates from the folder `025_CommonPrint` next to the output directory. That project now lives under the name `Common_Print`, so the old path no longer resolves and setup fails. The fixture needs to find the templates again.

Today the fixture takes `getCommonPathTemplates()` from `ConfigManager` and creates that folder. It then walks four levels up from `AppDomain.CurrentDomain.BaseDirectory` into `025_CommonPrint/data/CommonApplicationData/Templates` and copies every file across with overwrite. Other code now uses the namespace `Common_Print`, for example `Common_Print.Components.VorsorgeHaus`. So the print project's folder is probably `Common_Print` now, and `Directory.GetFiles` would throw on the stale path. The simplest fix is to change that one path segment and keep the relative four-level climb. That climb still assumes the same build output depth, so I leave it alone.

One detail stays as it is: the destination is built by string concatenation, `vorlagen + Path.GetFileName`, which relies on the configured path ending in a separator. I should grep the other test fixtures and project files for leftover `025_CommonPrint` references. A run of the fixture setup should confirm that the templates land in the target folder.